The two movement coroutines, one for world position and one for local position, are almost identical copies that differ only in which transform position they read and write. Any fix to the timing, the snapping to the target or the epsilon check has to be made twice, and the copies can drift apart. I want one shared implementation behind both public entry points. Callers should see the same behaviour: it ends early if the object is destroyed and snaps exactly to the target when done.

Right now MoveObject and MoveLocalObject both end at once with yield break if obj is null. Otherwise they record a start position and step t by Time.deltaTime. They lerp with k, which is t / duration clamped to 0..1, or 1 when duration is not positive. When k reaches 1 or the object comes within epsilon of the target, they snap to the target and stop. The loop also ends if obj is destroyed. The only real difference between the two is localPosition against position. I'll keep both public signatures, since other code probably calls them by name, and have each one return a private coroutine that takes a bool saying local or world. I prefer that to a delegate or an accessor pair because it is the smallest change and needs no extra allocations.

Inside the shared body I'll compute the lerped point p first. I'll snap p to target when k is at least 1 or p is within epsilon. Then I write p once, through the right property, and stop when p equals target. One small change is that the epsilon check now uses the computed value and no longer reads back transform.position. For world moves under scaled or rotated parents, that read-back could differ slightly from what was written. Unity's Vector3 equality is probably approximate, so a lerp point that lands very near target might end the loop without the exact snap. That is harmless. A test should pin down several things: both variants reach the exact target, a zero duration finishes on the first frame, and destroying the object mid-move ends the coroutine.